After I tick a user and then switch department or org, the refreshed user list loses track of who is already selected. The checkmarks disappear even though the selection is still held, so I can't see or keep my picks while browsing across departments.

Right now the method builds userListParams with isMultiSelect and then, depending on whether a department is chosen and the org is positive or the default 0, calls _selectContactHelper.LoadSelectUserListInPage with those params. Only after that call does it put SelectContactHelper.SelectedUserDict under "selectedUser". So the page gets a payload with no selected-user info, and the late assignment has no effect on what was already sent. The fix is to set "selectedUser" right after isMultiSelect, before either load branch runs. Then both branches carry it, including the one that sends a null list. I prefer this to adding the key separately in each branch because there is one place to maintain it.

The test should select user 102, then do a selectOrg to another department (orgId 1, deptId 13). It should assert that the loadUsers payload still has selectedUser["102"]. After that, the OK button should still submit 102 in selectedUserDict.